When an invoice's totals are recalculated, any code that read Total or Net beforehand still holds the old values, because recalculation swaps in fresh objects. Also, a new invoice has no Total or Net until recalculated, so reading them fails. Total and Net should always exist and be updated where they stand, so earlier readers see the current amounts.

Today Total and Net start as Nothing, and RecalculTotaux assigns Total a new object built by Montant.Somme over Lignes. It then sets Net either to that same object when Remise is Nothing, or to a new Montant with the discount subtracted. So anyone who grabbed Total or Net before the call keeps a stale instance. Without a discount, Net and Total are the same object, so changing one changes the other. I want both properties created with the invoice and filled in by RecalculTotaux, which copies Ht and Tva from the sum into Total and computes Net from Total minus Remise, counting zero when Remise is Nothing. Net then stays a separate object even with no discount.

Because the properties are never Nothing any more, a freshly built invoice exposes zero amounts rather than Nothing. That is probably why the test data for invoice 3, which has a complement id and no lines, now expects Total and Net as M(0, 0). Other test fixtures that read these properties may need the same look. A test should hold a reference to Total or Net from before RecalculTotaux and check that it shows the new values afterwards.